The game's play-mode tests leave a few player-facing behaviours unchecked. Clicking the key hole with nothing carried is never exercised; only the wrong-key case is. The quest flow asserts that a "New quest" alert appears but never opens the quest log to confirm the quest is listed there. The debug keys test covers tile-ignoring and a few toggles but not the kill-creatures key. Coverage for these is wanted so regressions in empty-hand interaction, quest log contents, and the debug kill key are caught automatically.

In the key-hole test, the scenario currently calls Play, puts a GoldKey on the mouse, then clicks the KeyHole and checks that it stays locked with the key still held. The empty-hand click is a separate path. The cheapest way to cover it is one extra ClickObject("KeyHole") before the key is picked up. The existing final asserts then show that the earlier click neither unlocked anything nor broke the later wrong-key handling. I'm renaming the test so its name says it covers both cases, rather than adding a near-duplicate test.

For the quest, after the conversation ends and the alert starts with "New quest", I press L to open the log. Then I assert that the StandardUIQuestLogWindowOverride holds exactly one quest whose Heading text is "The lost key". Single() also pins that no stray quests are listed. I press L again to close the window, so the trigger-collider steps that follow run with the same UI state as before. That presumably assumes L toggles the window, which still needs checking.

In the debug test, after T sets IgnoreTiles, I add a creature generator for a spider in PrisonCells. I wait up to 600 frames until a CreatureHP exists with its ability's creature assigned, because K presumably only affects fully initialised creatures. Then I press K, wait a second, and accept either a destroyed object or hp at or below zero, since killing may despawn the creature. The spider is captured before K because FindAnyObjectByType after the kill could return null and hide the outcome.